In the GUILayer block that outputs the attached HingeJoint, the local holding the cast input is named `defaultValue`. That name misleads readers, because it holds the GUILayer being read, not any default. The name should describe what it holds and match the sibling GUILayer blocks, without changing behaviour.

Right now `In()` casts `GUILayerIn.Value` with `as GUILayer` and stores the result in `defaultValue`. It then checks it against null. On null it sets `errorMessage` to "GUILayer is NULL", fires "Error" and returns. Otherwise it writes `hingeJoint` to `hingejointOut` and fires the default trigger. The code is fine, but `defaultValue` suggests a fallback that does not exist. I'll rename the local to `guiLayer` and carry the rename through the comment that spells out the null test. The other GUILayer property blocks (tag, collider, gameObject, audio and so on) get the same rename, so the family reads alike.

I'm leaving the redundant `if (guiLayer != null)` after the early return in place. Removing it is tempting, but that is a separate cleanup, and this change should stay a pure rename. A test should pin that behaviour is unchanged. A missing, wrong-type or destroyed input still produces the error message and the "Error" trigger. A live GUILayer still yields its HingeJoint, or null when none is attached.